Several test scenarios (boss, battle, town settings) each mark the first-help tutorial as already seen by hand, right after entering town. That repeated step is noise and easy to forget. Entering town for a test should already leave the tutorials out of the way, so these calls should go.

Today each scenario starts from GameRun.InTown() or InTown() and then calls SaveLoad.SetTutorialFirstHelp(11) before it touches the system data. In the boss file this happens in two places: the shared BossBattle helper and the quest-window boss test that builds its own run. Battle and town tests repeat the same line. The call only exists so the first-help tutorial does not intercept the scenario. I am taking that job into the shared in-town setup instead of adding another helper for tests to remember. TownTests calls an unqualified InTown(), which probably reaches the same setup, but that needs a look. I also still need to check that the setup really records first-help as seen with the same value, 11.

In these files I only drop the line. Everything else stays as it is: SetGameAuto(false), the stage level and levelMemory writes, the skill levels, and the slime and notification flags in the settings test. Some other test may still rely on first-help being unset, so I'll search the project for other SetTutorialFirstHelp callers. The existing scenarios are the real check. If the boss warning, the quest battles and the settings dialogs still run without a tutorial popping up, the setup covers it.